When a ripe item on the desk is collected, its fly-away animation misbehaves. The grow-in scale keeps snapping back, and when the home page is showing, the widget gets dragged back over the desk mid-flight. The collect animation should play out smoothly without being overridden.

In the collect path, the controller plays the collect SFX, stops any running iTween on the widget and starts a ValueTo that grows the item's scale. In the home-page branch, it stops tweens and starts another ValueTo that moves the widget away. This MonoBehaviour's Update keeps running the whole time. Going by the symptoms, Update probably calls SetPosition each frame, and that writes the widget's position and scale back to its desk-anchored values. So every frame, Update undoes what the tween just applied.

The simplest fix is to disable the component (this.enabled = false) right before each tween starts, so Update stops for the rest of the animation. Guarding SetPosition with a flag would also work, but disabling is one line per site and matches the intent that the item is leaving. I need to check whether anything later re-enables or reuses this controller, such as pooling, since it must come back enabled. A test should confirm that scale and position follow the tween until it completes.